When the address book is empty, the current-entry number comes back as 0. The code that reads the current address book entry still goes on to read the entry ID for record 0 instead of treating it as "no entry". It should simply do nothing when there is no current entry.

Right now the code reads DSDBM_CURRENT_ADDRESS_BOOK_ENTRY_NR from the control item and gets the DSDBM_ADDRESS_BOOK item from the provider. The only check is whether recordNumber is greater than addressBook.RecordCount. With an empty address book the current entry number is 0, so the check passes. The code then calls get_ValueLong(0) on DSDBM_ADDRESS_BOOK_ENTRY_ID. Record indices here start at 1, so that lookup is invalid. I'll widen the early return to also cover recordNumber < 1. That handles 0 and any negative value, and it keeps the existing upper-bound check. Clamping the number or special-casing RecordCount == 0 would be more code and would still not cover a stray 0 when RecordCount is nonzero.

The T8200 side also needs DSDBM_ADDRESS_BOOK added to the list of items that switch returns true for. That probably lets the address book be handled on that device, which is probably how the empty case gets hit. A test should cover three cases. With an empty address book and a current entry of 0, it returns early without reading any entry. A valid index from 1 up to RecordCount still goes through. An index past the end still returns.